The local server installer checks for the RALRIREX SQL Server instance, but everything it then does targets a different instance name, FINAWARE. The connection test, database creation, running the create script, adding the admin user and reporting the installed server back to the account service all point at the wrong instance, so a local install on a correct machine fails or reports a server name nobody can reach. The installer should use RALRIREX consistently, error messages included. The script and account web service addresses are also hard-coded. They should come from the installer's configuration so they can change per environment without a rebuild.

The installer's server worker already keys its logic on the RALRIREX instance. It probes the registry under Microsoft SQL Server for a RALRIREX entry before trying a test connection. The connection it then opens, though, is built as Data Source=(local)\FINAWARE. The same FINAWARE name appears in the master connection used to create the database, in the connection that runs the downloaded create script against garvidex_ralrirex, in the call to Configurator.AddAdminUser, and in the string passed to LocalSystemInstalled, which is the machine name plus a backslash and the instance name. The exception text shown when the connection fails also names (local)\FINAWARE. So on a machine that really has RALRIREX, the test connection and the main connection go to an instance that probably does not exist. The database step never gets past its catch, and the server reported to the account service is wrong.

The cause is simply a stale instance name. The database name is already garvidex_ralrirex, and the new server-details form asks for COMPUTER\RALRIREX, so RALRIREX is clearly the intended instance. I will replace every FINAWARE occurrence in this file with RALRIREX, and that includes the error message so support gets an accurate hint. I considered pulling the instance name into one shared constant or setting, since it now repeats across several connection strings. I am keeping the literal form for now to match how the surrounding code and the new form are written and to keep this change narrow. That centralisation is worth a follow-up.

The second problem is the two hard-coded service addresses: the script web service used to fetch the WEBSCRIPT/DATABASE object, and the Verify service used for LocalSystemInstalled and SetInstalledSystem. The new login screen already reads ConfigurationManager.AppSettings["AccountServiceURL"] for its Verify client. I will read that same key here, and a ScriptServiceURL key for the script service, so both clients agree and the endpoints can be changed in the config file. That needs a using for System.Configuration, and probably a project reference to the System.Configuration assembly, which I need to check.

If a key is missing from the config file, AppSettings returns null and the web service client gets a null Url. That would probably fail only at the call site, with an unhelpful message. The app config therefore has to carry both keys, and I should make sure the test project's config has them too. I am not adding a fallback default address in code, because that would bring back the hard-coding this change is meant to remove.

Other spots still need a look. Any other installer code that builds connection strings or shows the instance name may still say FINAWARE, and anything reading the Url from generated web reference settings should be made consistent with the new keys.

Tests should pin the behaviour end to end on a machine without the instance. After InstallServer with a local RegVerify, DataBaseInstalled should be true and the admin user should exist in garvidex_ralrirex, reached through (local)\RALRIREX. A second install with the same token should leave DataBaseInstalled unset and keep a single user. A different token should produce an exception saying the machine already has a Garvidex database instance. The server-details form should refuse an unreachable instance and accept MachineName\RALRIREX.